The leaderboard code no longer compiles against the current shared libraries. The player stats now wrap the highest floor in a value holder, and the serializer's mode names have changed. The fake leaderboard seeding and the save/load of entries need updating so the project builds again, and so cached leaderboard entries still round-trip as before.

This file seeds a local leaderboard. It adds Harold's entry using `ActiveProfile.Stats.HighestFloor` as the score. It also persists `_allEntries` as a JSON array, building a `SimpleJSerializer` per entry in `Serializing` mode to save and `Deserializing` mode to load. Elsewhere the serializer's modes are now named `SerializeToJSON` and `SerializeFromJSON`. The live settings code and the profile registry already use those names, so the old names here probably no longer exist. `HighestFloor` has also become a wrapper rather than a plain number, and the `Score` assignment needs its `.Value`.

The fix is a direct rename plus unwrapping the stat. I'm not adding any conversion or compatibility shim, because the other callers simply switched to the new names. The save path still starts from `JValue.EmptyObject` and the load path still hands each array element to `Entry.Serialize`, so behaviour should stay the same. I should check that the stored format is unchanged, so leaderboards saved before the rename still load. A test should save entries, reload them, and compare them. It should also confirm Harold's score equals the profile's highest floor.